Commands that carry a `decimal` or a `DateTimeOffset` value cannot be sent through the net command serializer today. A relative `Uri` throws when it is read back. A byte sequence that is not an `ICollection<byte>` fails to serialize. All four should round-trip like the other supported primitives, so command authors do not have to avoid these common types or wrap them by hand.

The serializer registers its built-in types during initialization, after `OnAddInterfaceTypesAction` runs. `DateTimeOffset` is not among them, even though the writer already has a branch that emits `DateTime.ToBinary()` followed by the offset ticks. `decimal` has no support on either side: the reader's `TypeCode` switch has no `Decimal` case, and the writer has no branch for it. I'll register both with `AddType<...>(true)` next to the existing initialization. I'm reusing the same call as the other built-ins rather than inventing a separate path; the meaning of the `true` argument still needs a quick check. Then I'll read with `ReadDecimal` and write with `Write(decimal)`, which `BinaryReader`/`BinaryWriter` provide natively. I need to confirm the `DateTimeOffset` read side matches the two-value layout the writer uses.

On reads, the `Uri` is rebuilt with the single-argument constructor, which rejects relative URIs. Passing `UriKind.RelativeOrAbsolute` fixes that and still accepts absolute ones.

For byte sequences, the code casts to `ICollection<byte>` and copies into an array sized by `count`, so any other `IEnumerable<byte>` throws. `ToArray()` handles every enumerable. That needs `System.Linq` imported, which I should verify. The array length must still match the `count` computed earlier, because the reader relies on it.

Tests should round-trip a `decimal` with full precision, a `DateTimeOffset` with a non-zero offset, absolute and relative `Uri`s, and a lazily generated byte sequence.